The goods editor's tests stop at the rotation ring. Nothing checks the goods panel's scale button or its typed length. Nothing checks how a placed good moves when it is dragged in the top view, where it should follow the floor distance that the pointer covers. A regression there, such as the good's own ring or arrow catching the pointer's rays, would go unnoticed. The picked-good scenario should also check scaling up from the panel and accepting a typed length. A new top-view scenario should check that a dragged good lands where the pointer's floor position says.

The existing scenario enters 3D and places the coffee table (res0004) with a click. It picks the table, drags its ring a quarter round, and asserts only that GoodsContextPanel/m_txtRotate reads "270". The same panel also carries a scale-up button, a scale field and a length field, and no test drives them. Dragging a good across the floor is not exercised in any view, least of all the top view. In the top view the ring and arrow drawn over a selected good sit right under the pointer and could swallow the rays meant for the floor.

For the panel, I will extend the existing scenario rather than start a second player run. The good is already placed and picked after the ring turn, so clicking m_ScaleUpBtn is cheap, and the scale field should then read "1.10". Typing 1800 into m_txtLength is 1.5 times the table's 1.2 m. The field should keep "1800", showing that a length inside the allowed range is taken and not clamped back. The test name and summary need to grow to say it now covers scaling too.

The top-view movement needs its own scenario. It presses "key 3" to reach the top view, places res0004 at (520, 300) and res0005 at (760, 360), then presses on the second good, which is still selected. The drag runs to (760, 300) in 20 px steps, the height where the first good was placed, and releases. A panel dump cannot show a floor position, so I will save and read the house XML. A regex takes the Location of each Furniture entry with PlaceType 0, and the coordinates are parsed with the invariant culture so a comma-decimal locale cannot break them.

The assertions are that exactly two floor goods exist and that their third coordinates agree to two decimals. That second check means the dragged good moved the full floor distance the pointer covered and ended level with the first, rather than lagging or jumping. Their first coordinates must differ by 1.5 to 1.7, so the side offset of the 240 px horizontal gap stays what placement gave it. This relies on the saved order matching placement order. I think the Furniture_N naming keeps that order, but I should confirm it.

This file will likely need Regex, Linq and CultureInfo in its usings, which I still need to check. The other scenarios changed alongside, covering the plan ruler, drop-ceiling heights, the login screen and spot-light angles, are independent and need nothing from this one.